Several menu and scene problems need fixing and covering by tests. Clicking the skin window's exit button should reliably close the window. The background layers should sit at the camera's depth. The pixelation render texture should be 1024 pixels wide instead of 512, because 512 looks too coarse. The menu tests need to pin all three down.

The skin window test today equips SHADOW and checks `Main.equippedSkin` and `SkinOnKnight`. It never presses the exit button, so a window that does not close goes unnoticed. In the scene builder, both exit buttons are created with the window's `exitWindow` passed as the click listener. I plan to pass null there, probably so the windows wire their own exit handling and the same handler is not registered twice. That still needs a check in `UiSkinWindow` and `UiOptionsWindow`. The test should click SkinWindowExit and then assert that "[SkinWindowExit]" no longer appears in `Show()`. The options flow already clicks OptionsExit in another test, so it should still pass.

The background test checks the children's x offsets (-20, 0, 20) and the camera's y, but never depth. So I will assert that every child and the `bg` parent itself share `cam.position.z`. Adding the parent to the list matters, because the parent could sit off-plane while the children are correct. The pixelation test currently expects a render texture width of 512. The wanted resolution is 1024, so that assertion moves with the component change.